The attribute factory that marks a list label's tab is called n6065, a name that says nothing about its purpose. Give it a descriptive name, so readers of the tab-state code can see that it checks for a list-item tab mark. Behaviour stays unchanged.

In the cell-layout tab setup, isListItem is set by checking whether the source node carries an attribute looked up through the formatter's FormatNames.n6065. The opaque name hides what the check means. In the declaring file, n6065 is assigned alongside TabWidth from WidthAttribute. The nearby comment already explains it: this is the mark InsertSectionContent puts on a list label's tab, which ContentBlock.CreateTabState tests. I am renaming the field to ListTabMarkAttribute, updating the declaration, the assignment, and that comment's reference.

This is a pure rename. I am not adding a separate attribute or an accessor because the field keeps the same WidthAttribute value and the same null test. Since it is internal readonly, every remaining reference to n6065 has to be found and updated or the build fails, so I still need to search the other callers. No behaviour changes. Existing layout tests for list items with and without the tab mark should still pass, and they should pin down that isListItem stays true only when the mark is present.